The UI test suites each repeat the same small "press the named button on this form" step. One suite spells out a fetch of the Button followed by PerformClick at every call site. Two other suites each keep their own private helper for it, and their signatures differ slightly. This duplication makes the tests noisy and inconsistent, and every new test file tends to grow yet another copy. I want one shared way to press a button by its field name, available to all the UI tests. Each suite should use it so the tests read uniformly.

Right now this test file presses buttons by writing Get<Button>(form, "buttonX").PerformClick() inline. That happens for the version dialog's OK, the password dialog's OK, the settings Save, and the camera menu's Add, MultiCamAdd, Change and Delete buttons. PhoneBookViewTests has a private static Click(object form, string button) that calls Modal.Get<Button>. Another suite has an instance Click(Form form, string button). Both do the same thing. The shared Modal class already has a Click(string text) that finds a button by its caption inside the next modal dialog. It has no overload that takes a form and a field name.

The natural home is Modal, as a public static Click(object form, string button) next to the caption-based Click, delegating to Get<Button>(...).PerformClick(). I take object rather than Form for the parameter because PhoneBookViewTests passes a FormDialControl fetched from a form. Get already accepts object, so the wider type costs nothing. Making it an overload of Click(string) works fine, since the arity differs. Overload resolution is unambiguous.

This file probably inherits from Modal or uses it statically, since it already calls Get, Do, Bar and Select unqualified. So each inline call can become Click(info, "buttonOK") and so on. PhoneBookViewTests drops its private copy and calls Modal.Click. The call-handling suite drops its instance helper. Its Modal.Click("Accept") style calls can then be written as bare Click, because with the private method gone the name resolves to the inherited Modal overloads. I should check the call-handling suite in particular: its former helper took Form, and the call arguments still bind to the object parameter.

Behaviour must not change. Every click still fetches the field by name and calls PerformClick synchronously. So the existing assertions stay as they are and serve as the test: settings.Visible false after Save, MultiCam gaining one picture, the refusal dialog firing on the second add, and Garden gone after Delete. A missing field name should still fail the same way through Get.